When a case file sits in a folder whose path contains a space, the journal that the export-from-file component writes for Fluent breaks. The case path and the output path are written unquoted, so Fluent splits them at the space. Both paths in the journal should be quoted so that exports work from any folder.

The test for Comp_ExportFromFile expects the journal to read `/file/read-case-data <cas>` and `/file/export/ascii <outfile> ...` with bare paths. Today the component probably interpolates the paths straight into those commands. Any space in the directory, such as "my case", then turns one path argument into two tokens for Fluent's text interface. The fix is to put double quotes around each path where the component builds the journal text. I want to quote only the file-path arguments, not the field names or the trailing `()`, `no` and `q` tokens. That keeps the rest of the journal unchanged.

The test should place the case inside a subdirectory with a space. It should then assert the exact journal text, with both the case and the output path quoted. The startup check on fluent.log strips quotes already, so the `-i` journal argument assertion stays as it is. Any other journal writers that emit paths still need a look for the same problem.